If I switch a document to the one-column layout and then back to single-page, open a second file in a new tab, and close the left panel while that tab is active, the first document is wrong when I return to it. It should come back unchanged: still single-page, still at "1 of 4", and drawn properly instead of scrolling and displaying differently than before.

When the main view swaps back from a flow layout to the set view, it removes the old view's control, turns `AutoScroll` back on, and positions the new `_pdfview`. The flow layout probably forced the horizontal scrollbar on. Since `HScroll` only changes while `AutoScroll` is off, turning `AutoScroll` on leaves that scrollbar stuck. The set view then scrolls differently than it did before the column layout. That seems to matter when the panel resizes the hidden document, which happens when the panel is closed from the other tab. I'll clear `HScroll` right before `AutoScroll = true`, inside the block where `_ignoreSizeChange` is already set, so the reset doesn't start a layout pass against a half-built view. That is simpler than trying to correct the scroll position after the resize.

The test should use a four-page file and a one-page file. It clicks `btnShow1Column` and then `btnShowOnly1Page`, and drops the second file so there are two tabs. Then it closes the panel with `btnClosePanel` and waits for the view to grow by 180. After reselecting tab 0 it checks `EDisplayMode.SingleSet`, checks "1 of 4", and checks that the page actually renders, meaning `Dark` is above 0.2.